The mailbox has no actual window behind it. GUIType.MAILBOX doesn't open anything, so players can't browse their mail. The current test gets around this by building MailItem rows by hand from mailBoxMng.MailDic, which means it never exercises a real screen.

What's wanted is a proper mailbox window:
- It lists every mail as a row, with unread mails that have attachments ordered first.
- Clicking a row marks that mail read on the server.
- The selected mail's title, send time, body and attachment items appear alongside the list.

Players need this to read compensation and reward mails.

Right now the mail test instantiates MailItem prefabs itself for each MailBoxInfo in mailBoxMng.MailDic and calls FillInfo on each one. Rows therefore come out in dictionary order, so "系统补偿" shows before "公会奖励". Clicking a row's toggle already sends pt_action_int_d003 with ActionReadMail and lights tipSprite[1], so the per-row behaviour works. What's missing is a window that owns the rows and shows the selected mail's content. UIMng has no class name registered for MAILBOX either, so SwitchToUI has nothing to open.

I'll add a GUIBase window registered under MAILBOX. Its list refresh copies MailDic into a list and sorts it by priority, then by send time with newest first. It reuses pooled MailItem clones under the grid and hides any extra clones. The window binds to OnMailListUpdateEvent, SelectMailItemEvent and GotAttachmentSuccessEvent, so it redraws when the list changes, a row is selected, or an attachment is claimed. There are two ways to fill the detail pane. I could read it off the clicked row, or I could listen to the manager's selection event. I'll use the manager event so the detail pane stays consistent with whatever the manager considers selected. The row toggles get a shared group so only one can be on at a time.

There are some edge cases:
- After a refresh, the selected mail may have been removed. In that case I re-look it up by mailID and clear the pane if it's gone.
- When nothing is selected, the attachments container gets an empty list rather than null.

The test should open the window before mail arrives and read the rows from the grid. It should check that the unread mail with an attachment sorts first and shows the attachment tip. After clicking that row, it should assert the read request and the read indicator. Finally it should confirm the pane shows the body text and that the attachment's EID is 10001.